The flag that tells the menu screen to show the score view is misspelled as `scorview`. It is set from three difficulty branches in MainMenu. The member should be spelled `scoreview` everywhere so the name reads correctly and stays consistent across the project.

Each difficulty branch in MainMenu does the same things. It writes `GenerationTime` and `Speed` to PlayerPrefs, sets `menuscreen.scorview=true`, and then calls `UIHandler.ShowScreen(" ")`. The only problem is the misspelled member name. The behaviour is fine, but the name is awkward to read and easy to mistype when searching. I am renaming the member to `scoreview` rather than adding a correctly spelled alias next to the old one. Two names for one flag would let the two drift apart.

The field itself is declared elsewhere, probably on the menuscreen class, along with any code that reads it. All of those places need the same rename, or the project will not compile. I still need to check every reference across the project. That includes reflection-style access by string and anything serialized under the old name, which Unity would otherwise silently drop. A quick check is enough to pin this down: pick each difficulty and confirm the score view still appears.